The private backing fields for the id columns in the Prestashop entity classes have garbled casing, such as `_idcAtegoryDefault`, `_idpRoduct`, `_idsHop`, `_idtAxRulesGroup` and `_idtYpeRedirected`. They are hard to read, hard to search for, and don't match the public properties they back (`IDCategoryDefault`, `IDProduct` and so on). I want these fields named consistently with their properties across the model classes. Database mapping, the public property names and the change-notification behaviour must stay exactly as they are, so nothing that reads or writes these tables breaks.

Each id column in this shop-scoped product entity is a public property over a private field. The getter returns the field. The setter compares the new value with the field, calls `SendPropertyChanging`, assigns it, then calls `SendPropertyChanged` with the property name. The fields carry odd mid-word capitals: `_idcAtegoryDefault`, `_idpRoduct`, `_idsHop`, `_idtAxRulesGroup` and `_idtYpeRedirected`. Each `Column` attribute refers to its field through a `Storage` string with the same odd spelling. Reading `_idsHop` next to `IDShop` is confusing, and a search for "idShop" finds nothing.

I want each field to read as the property name with an `_id` prefix and normal camel casing: `_idCategoryDefault`, `_idProduct`, `_idShop`, `_idTaxRulesGroup`, `_idTypeRedirected`. The same pattern is needed in the sibling entities that share these columns. The full product class has `_idManufacturer`, `_idSupplier` and `_idShopDefault`, and there `_eaN13` becomes `_eAn13` to match `EAn13`. The stock entity has `_idProductAttribute`, `_idShopGroup` and `_idStockAvailable`, and the cart-related class has `_idCart`, `_idCountry` and `_idCurrency`. In this file I limit the work to the id fields. `_ecOtAx` stays as it is for now.

The main risk is the `Storage` string. The mapping layer probably resolves that string by reflection against a member name. If I rename a field but leave its `Storage` value unchanged, the code still compiles, but mapping could fail at runtime or quietly bypass the field. For that reason I change the declaration, the attribute string and every use in the getter and setter together. A compiler-driven rename alone would miss the string.

I am not considering changing the public property names or the `Name` values of the columns. `IDProduct` and `IDShop` are public API and are probably used in queries elsewhere. `id_product`, `id_shop` and the others are the real database columns. The strings passed to `SendPropertyChanged` name the properties, not the fields, so they stay the same. The `IsPrimaryKey` flags on `IDProduct` and `IDShop`, the `CanBeNull=false` settings, the `DbType` values and the nullable `uint?` on `IDCategoryDefault` also stay the same. Their doc comments still apply. The nullable case needs no special handling, because the `!=` comparison on `uint?` behaves identically after the rename.

Other code may refer to these fields by name and still needs a look. That includes reflection helpers, mapping configuration written outside the attributes, and anything that serializes private fields by name. A stored payload keyed on the old field names would stop matching after the rename. A project-wide search for each old spelling, including inside string literals, should settle this. The remaining model classes that use the same pattern also need the same treatment, so the naming ends up consistent everywhere.

A test should iterate over every property with a `Column` attribute in these entity types and assert that its `Storage` value names a field that actually exists on the type. That catches any mismatch between an attribute string and a renamed field. A second test should set each renamed property and check that `PropertyChanging` and `PropertyChanged` fire once with the property's name. It should also check that setting the same value again fires nothing, and that the getter returns what was set. For `IDCategoryDefault`, the test should cover null and 0 as distinct values. A round-trip query against a test database, if one is available, would confirm that the composite key on `IDProduct` and `IDShop` still addresses the right row.